The static helpers in DefaultDialog that spawn dialogs (Instantiate, Review, ShowResourceDownloaderDialog, ShowMaintenanceDialog) are hard to read. Their locals are named `obj` and `cast`, which describe mechanics rather than what the values are, and each call wraps Instantiate in an explicit GameObject cast that adds noise. I want these factories tidied so the names say what they hold and the redundant casting goes away. Behaviour must stay exactly the same: the same prefabs, the same style and value setup, the same parenting for the maintenance dialog, and the same return types.

Each factory calls Unity's Instantiate on a prefab from DialogManager and casts the result to GameObject, and all but ShowMaintenanceDialog fetch a component from it. Instantiate, Review and ShowResourceDownloaderDialog then apply style and values where relevant and return the component. ShowMaintenanceDialog parents the object under the object found as "DefaultUI" and returns the GameObject itself. Nothing is broken. The issue is readability: `cast` is a leftover name for what is really the dialog component, and `obj` says nothing about what it is.

I plan to drop the explicit cast and let Instantiate's return type carry through. This only holds if DialogManager.DefaultDialogPrefab, ReviewDialogPrefab, ResourceDownloaderPrefab and MaintenancePrefab return GameObject, so that the generic overload is chosen and yields a GameObject. I still need to check those signatures. If any of them returns a plain Object, the explicit GameObject declarations would stop compiling. In ShowMaintenanceDialog the `var` would become Object, the transform access would fail, and the method's GameObject return would no longer match. I'm keeping `var` there because the type is clear from context and the method's return type pins it. I'm renaming the GameObject locals to `dialogObject` and the component locals to `dialog`. In the maintenance helper the returned GameObject is itself the dialog, so `dialog` fits there as well.

Nothing outside these methods should need changes. The signatures, parameter defaults and return values stay identical, and the null handling is unchanged: GetComponent can still return null if a prefab lacks the component, just as before. A compile is the main check. A simple play-mode test could instantiate each dialog and assert that the returned component or object is non-null and, for the maintenance dialog, is parented under "DefaultUI".